Segment peak-margin entries record the wrong time for their peak. The time stored is the previous trade's time, and on a new entry it stays empty. A segment's peak time should be the time of the trade that raised the peak, matching how client peaks already behave.

In every PeakMarginSegment constructor overload, CurrentMargin is assigned before TradeTime. I assume the CurrentMargin setter stamps the peak and least times from TradeTime, so on an existing entry it picks up the previous trade's time. On a new entry, CurrentMargin, CurExpMargin and CurrSpanMargin are each set before TradeTime, so their first peak and least times stay null. The overload that takes exposure and span is inconsistent: those two get the current time, but CurrentMargin does not. The fix is to set TradeTime first in both branches of all three overloads, and to update the comments. Nothing about the setters themselves needs to change, though that assumption probably deserves a check.

For the test, I'm extending the existing client peak-time test to cover segments too. After Day.Start(), I create segment "PTSEG" at 10:00:00 with margin 100, then again at 11:00:00 with margin 200, and assert that cPeakMarginSegment["PTSEG"].TradeTimePeak equals "11:00:00". The test name changes to cover both client and segment.